Two shell commands are both registered as "node": the template editor's and the road-catch one that steps a custom tie along the section. One shadows the other, so a custom tie cannot be moved reliably. Asking for "map section" on a position-based stakeout job also fails with "the last job draws no section". Both should work, and the section interface should keep no dead members.

The road-catch commands register "node next|prev" to move a custom tie, while the editor registers its own "node" for picking, stepping, adding and deleting template nodes. I want one "node" command. When no template is being edited and the current road catch is a RoadStakeCatchPointCustomTieObjModel, the editor's Node hands its arguments to MoveCustomTie; otherwise it behaves as before. The help text says so, and the road-catch registration goes. The other way round would tie the editor's command to the road-catch code, which is backwards. For "map section", a job that is an IPositionMapModel but not an IMapModel gets its section objects at the receiver position, with the road-surface overload when the job is an IStakeoutRoadSurfaceModel.

On the section side, GetOffsetLoc and GetXSectionSegmentLoc interpolate the surface elevation under an offset, give a missing elevation past the outer nodes, and skip segments whose x does not increase. I believe nothing calls them any more, so I drop them from the class and from the interface together. I still need to search the project for callers first. Tests should cover "node next" with and without an open editor, and "map section" on a position-only job.